The shared async helper class in OCCommon.Extensions is named "TskExtensions", which is an unclear abbreviation. We want it to be called TaskExtensions, and every caller in the service, application and tests should use that name. Its behaviour must not change. This keeps the helper easy to find and in line with normal .NET naming.

In this data store context, the constructor and the dispose path both block for up to 15 seconds. They wait through WaitForTruth until the adapter's ObjectContext is non-null, then attach or detach the ObjectMaterialized and SavingChanges handlers. Only the class name on those two calls needs to change. The timeout, the blocking Wait() and the handler wiring all stay as they are. I am doing a plain rename and not keeping the old name as a forwarding shim, because a second name would leave the confusion in place.

The catch is that .NET also has a System.Threading.Tasks.TaskExtensions. Any file that imports both that namespace and OCCommon.Extensions would get an ambiguous reference. The other files I am touching deal with this by adding a using alias that points TaskExtensions at OCCommon.Extensions.TaskExtensions. I still need to check this file's usings and add the same alias if System.Threading.Tasks is imported here. The main test is that the solution compiles cleanly. The existing tests that await TaskExtensions.WaitForTruth should keep passing, which confirms nothing changed beyond the name.